When the server sends several packets back to back, the client must handle them in the order they arrive, even if handling one of them takes a long time, as a login's chunks do. Nothing checks this today, so a slow packet being overtaken by later ones could go unnoticed and scramble state that depends on order.

The probe in the client tests derives from the client base class and only exposes the send helpers, such as SendMoveTo and SendAttack. The existing tests check outgoing traffic by reading what the client writes to a local TcpListener. Nothing exercises the receive side, so ordering of incoming packets is unverified. If the client ever hands each received packet to its own worker, a packet that is slow to process would finish after later ones. I want a test that fails in exactly that case. I am not changing any client code here, only pinning the behaviour.

I override OnDataReceived in Probe. It records each packet's first byte in a BlockingCollection, and it sleeps for a second when that byte is 1, so the first packet is deliberately slow. The test accepts the probe's connection and sends three packets in a single write so they arrive together. Each packet is framed as I believe the client expects: probably a four-byte length of 1 followed by the payload byte 1, 2 or 3. The test then takes up to three entries, waiting at most 5000 ms for each, so a hang fails instead of blocking. It asserts the sequence is exactly 1, 2, 3. A wrong order fails the test, and so does a missing packet, for example if the single write is split incorrectly into frames.